Particles in movable effects are all drawn with the effect's fixed Rotation, so they ignore the rotation the movable effect should have. Movable effects should draw with their own rotation, while non-movable effects keep drawing exactly as they do now.

Right now the draw loop passes Rotation to GameServices.Sprite.Draw for every particle, whatever kind of effect it is. That is fine for static effects. For effects where IsMovAble is set, the lowercase rotation value is the one that should drive orientation, but it never reaches the draw call, so the effect looks frozen in its starting orientation. I still need to check how rotation gets its value for movable effects.

The smallest fix is to pick the angle at the call site: rotation when IsMovAble is true, Rotation otherwise. I prefer this to overwriting Rotation, which would change the configured base angle and affect static effects. Position, color times alpha, scale times 1.5 and ThisEffect stay as they are. Separately, the waiting branch in the update code needs p.RunDelay reset to 0 before p.Update. A test should pin down both cases: a movable effect draws with rotation, and a non-movable one still draws with Rotation.